The end-to-end tests for uniformity orders skip parts of the real screen. They put the phone number straight into the form, choose the feedback star and run pull-to-refresh by calling view-model commands, and they never check that feedback sent without a star is refused. A broken binding in the phone box, a dead star or a list refresh that never reaches the command would still pass. The tests should type, tap and pull the way an employee does. They should also confirm that unstarred feedback keeps the dialog open with its star message.

Today the pickup tests write the phone straight into the form with `form.Phone.Value = "600000001"` (and "600000002" in the second test). Feedback is given by taking the dialog's `FeedbackDialogParams` and executing `CmdStarItemSelected` with the last star. `PulledAsync` refreshes by calling `orders.CmdPullToRefresh.ExecuteAsync()` on the view model. Each of these skips the layer a user touches: the `PhoneEntry` control and its inner `Entry`, the star views' gesture recognizers, and the `OrdersListView` that should turn a pull into the command. So wiring faults in those controls would go unnoticed.

For the phone, I want to set the text of the real `Entry` inside the `PhoneEntry` on the page being shown, and let the control push it into `form.Phone`. A small helper, `PhoneTyped()`, finds the single `PhoneEntry` under `RunningProgramFixture.ShownPage()` and then its single `Entry`. Both tests use it. The `Single` calls also fail loudly if the page ever shows a second phone box or none. The write stays inside `Tap` so it runs on the UI thread like the other touches. That needs a `using` for `Gardaria.Employee.Staff.Forms.Controls`.

For the feedback dialog, I want to add the negative case before the happy path. I find the send `MaterialButton` once, the one whose `Command` is the dialog's `ButtonRightCommand`, and press it with no star chosen. Then I wait until `StarError` on the binding context is non-empty and assert the dialog is still on `PopupNavigation.Instance.PopupStack`. That pins down both the message and the fact that nothing was sent. For the star I tap the last view whose binding context is a `FeedbackStar` and which has gesture recognizers, through `StaffBackendJobTests.TapAsync`, so the real tap handler runs. Choosing "last" assumes the stars are laid out in order, first to fifth, which is probably true but worth checking. The comment calls it the fifth. After that the comment text is typed and the same `send` button is pressed again. I keep the reference rather than searching a second time.

For the refresh, I could keep calling the command, but the point is to prove the list raises it. I look up `OrdersListView` on the shown page once, before the loop, and on each pass call `SendRefreshing` through `IListViewController` inside `Tap`. The view then runs its own refresh. Because that no longer returns a task I can await, I wait with `Until` for the order with the id to appear in `orders.Orders`. Only then do I check whether its status matches, so a row still in its old status counts as not yet. The loop keeps the one-second delay and the limit of 30 passes, and still asserts that something was found at the end.

One edge case is the list briefly clearing or not yet holding the order while a refresh runs. `Until` covers that by polling until the row exists. It does mean that if the order never appears at all, the wait inside `Until` decides the failure rather than the outer loop. That is acceptable, since the order was created earlier in the test. The doc comment on `PulledAsync` should say the list is refreshing the way a pull makes it.

What the tests should pin down, then, is this. Typing into the phone box reaches the form, and an order sent with a signature and that phone goes through. Feedback with no star stays open with a star error. Tapping the fifth star and sending closes the dialog and the detail. And a pull on the orders list by itself brings in the new status.